The check that flags a dependent claim which cites another dependent claim fires on nearly every claim. It treats any claim containing the particle "の" as citing a claim, and then highlights every "の" in the text. It should react only when a claim actually refers to a claim by "請求項", and it should highlight that word, so the Critical alert stays meaningful.

Right now isDependClaimText returns true whenever the claim contains "の". That particle shows up in almost any Japanese sentence, so the Critical alert AlertDependClaimNumberDependent is raised far too often. Both alert paths then pass "の" to SetErrorWords as a plain word with RegexOptions.None, and every occurrence in the claim gets marked. The marker for a claim reference is "請求項", so I key the detection on that instead. I also make it the highlighted word in both places: the early return guarded by isDependClaimText(claimText), and the later path that highlights it together with zenkaku. The comment above the first SetErrorWords call has to name the new word too.

I considered a regex such as 請求項\d+, but the existing calls deliberately pass plain words with isRegex false, and a simple Contains keeps that contract intact. One edge case remains. A claim that mentions "請求項" without really depending on a dependent claim will still be flagged, and a plain-word match allows for that. Tests should pin down three things. A claim containing "の" but not "請求項" gives no alert from isDependClaimText. A claim containing "請求項" gives a Critical alert whose error words include "請求項". The zenkaku path lists "請求項" alongside zenkaku.